In the data-access methods that record setting changes, each method keeps its target string, such as "Belrator_Basic_Update", in a local called cmdText. That name suggests SQL command text that gets executed. In fact the string is only sent as the @tableName value to the change-log procedure, where it picks which setting is changed and logged. A comment already has to correct the misleading name. I want the local named for what it is, so readers are not misled. The values sent and the behaviour must stay exactly the same.

Each of these update methods has the same shape. A local constant string holds a target name like "Belrator_Basic_Update", "Belrator_NewBranch_Update", "Belrator_NewGoodsLocation_Update", "Belrator_Product_Update", "Belrator_ProductCategory_Update" or "Belrator_Process_Update". The method then builds a fresh IDataParameter array whose first entry is @tableName set to that string, followed by @user_id, @code, @powers and the rest. The comment at the top of the first method says plainly that this name is never run as a command. It is passed to Belrator_PowersChangeLog_Proc as @tableName and selects which setting that procedure changes and logs.

The trouble is only the identifier. The constant is called cmdText in every method. In ADO.NET code that name normally means the text handed to a command object for execution. Someone skimming this file could easily think each method calls a stored procedure named after the string. They might then go looking for a procedure called Belrator_Basic_Update, or "fix" the call to execute it directly. The explanatory comment exists because the name points the wrong way, and that is a sign the name should change rather than the comment being relied on.

I rename the local to tableName in each method and use it as the @tableName argument. This makes the C# name match the parameter name the procedure receives, so the link between the two is visible without reading the comment. I considered pulling the strings up into class-level constants, or writing the literals directly inside the SqlParameter constructors. Either would touch more than the naming problem. The first changes the structure of the class. The second loses the one line where each method's target is declared next to its comment. A local const with a better name is the smallest change that fixes what is confusing, and it keeps every method identical in shape.

Nothing observable should change. The parameter name stays "@tableName", and every string value stays character-for-character the same. The parameter array is still built fresh on each call, which matters because a SqlParameter can belong to only one collection at a time. The null-argument behaviour the comment describes is untouched, since no other parameter is altered. UpdateStype and UpdateFZStype both keep sending "Belrator_ProductCategory_Update". Whether UpdateFZStype ought to send a different target is a separate question that needs its own look, and I am not answering it with a rename. The comments that mention "the target name sent as @tableName" already read correctly against the new identifier, so they can stay as they are.

Other methods in this file or its siblings may use the same cmdText pattern for a value that is really a selector, and those should get the same treatment for consistency. Any place where cmdText genuinely holds executable command text should keep that name. I need to check each one rather than doing a blind find-and-replace. Since the renamed locals are method-scoped constants, nothing outside the methods can reference them, so callers do not need to change.

A test here should pin down behaviour rather than naming. For each method, it should capture the parameters handed to the helper and check that @tableName carries the expected target string and the other parameters are unchanged in name and order. In particular, UpdateStype and UpdateFZStype should still send the same @tableName value they send today.